A Goblin King's rally does not work as intended. When it rallies a nearby Goblin, the king drops its own target and keeps fighting nothing, while the Goblin keeps attacking. The Goblin should break off and move to its king, and the king should keep fighting its target.

In the rally loop of Thing, each nearby thing whose groupId matches thingType.rallyToMeGroupId is meant to be pulled to the rallying thing. The guard checks ignoreTargetSeekingUntilStop and calls ResetTargetThing on this, the rallier itself, not on tthing. So the king clears its own target, and the check reads the king's flag instead of the goblin's. Meanwhile tthing.MoveToThing runs and tthing.ignoreTargetSeekingUntilStop is set to 1 without clearing the goblin's target. The fix is to address tthing in both the check and the reset. That keeps the "rally once until stopped" gate per follower, which is what setting the flag on tthing already implies.

The InputJobs test should spawn a Goblin King and a Goblin and order both onto the dummy. It should then check that both have targetThing set to the dummy. After about a second, it should assert that the goblin's targetThing is null, that its ignoreTargetSeekingUntilStop is 1, and that the king still targets the dummy.